Stone colours are passed around the game code as bare integers: 15 through 20 stand for white, blue, green, red, brown and gold. They appear in calls to showStonesNum, playerChooseStone and JudgeStone, including the gold-stone grant when a card is reserved. A reader cannot tell which colour a number means without knowing the mapping, and a mistyped number would silently pick the wrong colour. The stone ids should be referred to by name wherever these calls appear, while the game behaves exactly as it does now.

Right now the stone-handling code passes raw ids to its helpers. In this file, the non-east-card branches of the switch call showStonesNum with 15 to 20. The reserve-card paths call playerChooseStone(me, 20) to hand over a gold stone when goldStones.Count is above zero. The only thing tying 20 to gold is the surrounding goldStones check. Other files do the same for white through brown in their choose loops and JudgeStone conditions. One comment there already spells out the order (white, blue, green, red, brown, ids 15 to 19), which shows the mapping currently lives in people's heads and in comments.

I want one named source for these ids, so I'll use a StoneType enum with White, Blue, Green, Red, Brown and Gold. Each call site casts explicitly with (int) StoneType.X because the helpers take an int. Retyping their parameters would ripple into every caller and into the switch that dispatches on the id, so that is a bigger change than this step needs. I'll make it a pure substitution. Behaviour stays the same only if the enum values are exactly 15 to 20 in that order, so I need to confirm the enum's underlying values rather than rely on declaration order. Gold is 20, not 19, and that one is easy to get wrong.

The east-card ids 21 to 26 and the switch case labels stay as literals here. They are a different set of numbers, and converting the case labels is probably a later step. I also need to catch every file that passes stone ids. Besides the ones I'm editing, I'll search the rest of the project for playerChooseStone, showStonesNum and JudgeStone called with literals so that no call site keeps a stray 15 to 20.

A test should pin down that (int) StoneType.White through (int) StoneType.Gold equal 15 through 20. It should also check that reserving a card with gold stones in the pile still gives the player exactly one gold stone. Finally, choosing stones by colour should keep updating the same counters, and showStonesNum should keep showing the same colour as before.